The match-config code for practice, training and crash-course modes casts every commander identifier to uint before comparing it with a slot's commander or passing it to an add-commander request. The comparisons and requests should use the commander type directly, with no manual casts. That keeps commander IDs typed and the call sites readable.

Right now `PracticeModuleConfig` compares `s.CommanderID` against `(uint)_Training.Opponent` and builds `AddCommanderRequest((uint)_Training.Opponent)`. `TrainingModuleConfig` does the same, and `CrashCourseConfig` does it with `CommanderType.COMMANDER_CRASHCOURSE_DEFAULT`. The cast is there because the slot's commander ID and the request constructor work in raw integers while the opponent is a `CommanderType`. Every caller repeats that conversion. I am changing `CommanderID` and the `AddCommanderRequest` parameter to the enum type so the casts can go. I don't want to add a helper that hides the cast, because that would keep the loose typing.

Behaviour must not change. The check "add the opponent only if it is missing" still stops duplicates, and commanders with a different ID are still removed. Other files still need a look. Anything that reads `CommanderID` as a number, or serializes it over the wire, probably needs an explicit conversion now. A test should configure each mode twice and confirm there is exactly one matching commander, and that a non-matching commander is removed.